The PRIME configuration dialog treats its ARQ and PAC checkboxes as plain on/off booleans. MAC_Default_ARQ and MAC_Default_PAC have no False/True names, so that code cannot refer to them the same way it does DefaultEnum. Both enums should accept those names, with the wire values 0 and 1 unchanged.

Today MAC_Default_ARQ and MAC_Default_PAC only carry Disabled/Enabled (0x00/0x01) plus aliases like ON, On, ARQ_On or PAC_On, and the Default_*_Disabled/Enabled forms. The PRIME configuration code that builds Load_PRIME_MAC_Configuration from checkBox_ARQ and checkBox_Default_PAC wants to write False/True, matching DefaultEnum and the other checkbox-driven fields (AutoMode, PHYMode, PRM_Mode). I'm adding False = Disabled and True = Enabled to each enum as aliases rather than converting through DefaultEnum with casts. Casting would defeat the point of keeping these as separate types, which the summary comment stresses. Aliases also keep the byte values identical, so message encoding does not move.

Because aliases share values, ToString or Enum.GetName on 0 or 1 may now return a different name. I still need to check whether any display or logging code depends on those names. A test should pin down that False and True encode to 0x00 and 0x01 in the MAC configuration message.